The typed DataSet for the ygsb_fk feedback schema sits in the Records.Entity namespace under the generic name EntityDataSet3. Its table is typed over a shared EntityRow instead of its own row type. It should live in IXTATIX.Entity under a name matching its XML root, with a table typed to its own rows, consistent with the other feedback datasets.

Right now the class is declared as EntityDataSet3 in Records.Entity, while its XmlRoot attribute already says "ygsb_fk". Its nested t_ygsb_fkDataTable derives from TypedTableBase<EntityRow>, a generic row type probably shared across several datasets. So the table's enumeration and typed access yield a row that isn't specific to this table. I'm renaming the dataset to ygsb_fk, moving it to IXTATIX.Entity, and switching the base to TypedTableBase<t_ygsb_fkRow>. This matches what I'm doing for zyjy_fk, zbzm_fk, tsjh_yfk, dljkzm_fk and jyhx_fk. Keeping a numbered alias isn't worth it, because the whole family is moving together.

Any method in this file that takes or returns EntityRow, such as the Add and New row helpers, has to switch to t_ygsb_fkRow. The nested row class should probably be checked to confirm it derives correctly. Callers that reference Records.Entity or EntityDataSet3 need updating too. A compile plus a serialization round trip should confirm that the XML root and table schema still match.